The methods in the format code that read a style string and apply it to a TextBox, a Panel, a TableLayoutPanel or a column style are hard to follow. Their local names say the wrong thing: the background colour is called largeColorTextBox even in the panel methods, the array holding the font name and size is called colorForeColor, and the array holding the fore colour is called estiloLetra. Each also copies the incoming control into a second local for no reason. I want names that describe what each value holds, with no change at all to how styles are parsed or applied.

Each of these methods takes a control and a styleControl string, splits the string on '.', and reads fixed segments. Segment 0 is a colour whose first piece has a six-character prefix stripped with Remove(0, 6). Segment 1 is a border flag that turns on FixedSingle when anything follows the prefix. Segment 2 is a font name and size. Segment 3 holds style words applied by XOR. Segment 4 is the fore colour, and segment 5 is padding or alignment. The parsing works. The trouble is that the names hide which segment is which.

The worst names come from copying. The background colour is largeColorTextBox in the TextBox method and again in the Panel and TableLayoutPanel methods, where no text box exists. bordeTipoTextBox shows up in both panel methods. colorForeColor actually holds the font name and size from segment 2, while the real fore colour sits in styleForeColor. In the cell method, estiloLetra sounds like a font style, but it holds the RGB fore colour from segment 4. Someone reading fast could easily think segment 2 is a colour and segment 4 is a style, which is the opposite of the truth.

I am going with plain renames: colorFondo for the background, fuente for the font-name array, colorLetra for the cell's fore colour, bordeTipo in the container methods, and bordeStyleContainer for the TableLayoutPanel border text. The code already mixes Spanish and English names, so I follow the Spanish that nearby names like fuenteCelda and bordeStylePanel use. I am not going to merge the Panel and TableLayoutPanel methods or pull out a shared segment parser, even though the repeated code points that way. That would change structure and how the methods are called, and this pass is only about making the current code readable.

I also drop the alias locals textBox and panel. They are assigned straight from control and always point to the same object, so setting properties on control and returning control behaves exactly the same. The method still returns the instance it was given. Nothing about the parse order changes, so every existing failure case stays as it is. A first segment shorter than six characters still makes Remove throw. An RGB component outside 0 to 255 still makes FromArgb throw in the TextBox and panel paths. The byte casts still wrap in the cell path. float.Parse still uses the current culture. The alignment checks still run in the same order, so a later match overrides an earlier one.

Since these are all locals, nothing outside the methods depends on their names. Signatures stay the same, so callers need no changes. The explanatory comments still describe the behaviour correctly and need no rewording, though I will check that none of them mention an old name.

A test should pin down that behaviour is unchanged. It should run a fixed set of style strings through each method and check BackColor, BorderStyle, the font family, size and style, ForeColor, TextAlign and padded Text against what the code produces now. That includes the cell font dropping Bold when the style words contain "Bold", and a digits-only segment 5 leaving alignment unset in the cell method. It should also check that the returned object is the same instance that was passed in.